Generating migration scripts fails when the previous table has no primary key and one of its columns is altered. The generator should instead emit the plain ALTER COLUMN and ADD column statements, so keyless tables such as log tables can be migrated like any other.

In the migration generator, each changed column checks whether it belongs to the old primary key by reading prevSqlDescription.PrimaryKey.Fields.ContainsKey(newSqlField.Name). For a table declared without a key, PrimaryKey is probably null, so that check throws as soon as any column changes. Widening a column on a keyless table then breaks the whole script. I'll make the lookup null-tolerant, with PrimaryKey?.Fields.ContainsKey(...) ?? false, so a missing key means "not a key column". That keeps the existing rule where the flag stays false for non-key columns. I prefer this to special-casing keyless tables higher up, because the drop-constraint branch then simply never runs.

The test uses a Log table with two nullable columns and no key. It changes Text from NVARCHAR(100) to NVARCHAR(MAX) and adds a NOT NULL Level column with DEFAULT 1. It should pin the exact output: one ALTER COLUMN and one ADD, with no DROP CONSTRAINT and no key re-creation. Other places that read PrimaryKey during migration still need a look.